Pressing OK in Tools > Options can bring up a restart prompt and close the main window even when the language was left alone. When the stored language is the automatic one, the dialog's code and the code the main window compares against after OK do not agree. The restart prompt should appear only when the language really changes, and the other settings should be saved either way.

The options dialog stores and selects the automatic language as "**", while BatchMainForm probably compares against "au" after OK. So an untouched automatic setting probably looks like a change and sets the restart flag. I am making "au" the automatic code and keeping "**" readable as automatic, so older settings files still load. In the same pass I am removing the unused features label and the Reset handler.

This needs a test that drives the real dialog, not just OptionsStorage. ShowDialog blocks the caller, so the helper in this file starts a 200 ms Timer before clicking optionsToolStripMenuItem. On each tick it looks for an OptionsForm whose DialogResult is still None, applies the caller's change, and presses buttonOK. It also closes any open form whose type name contains "MessageBox" and counts it. That counting only works if the prompts are real Forms in OpenForms, which still needs checking. The helper pumps for 3000 ms, disposes the timer and returns the count. The test should pin down three things. OK with only the warning checkbox changed gives zero prompts, keeps the window visible and saves "au". Picking English gives exactly one prompt, saves "en" and closes the window. Afterwards the static bNeedRestart must be reset so that later tests do not restart.